Two problems come up when working with a word's notebook view. If the review toggle is on but no user word is loaded, saving tries to refresh the review schedule anyway and fails. Separately, when a user has disabled the resource library for the word's item type, opening the word never finishes: the library lookup keeps inserting an empty item and querying again instead of giving up. The view should stop cleanly and show no library tabs.

In the save path the "on" state of the review toggle is just a non-null Tag, and when reviewed is true the code calls scheduler.RefreshReviewSchedule with this.userWord.UserWordId. Nothing guarantees userWord is set, so that dereference can throw. I'll make reviewed also require this.userWord != null. That skips the refresh when there is no word, which is the least invasive fix. Whether the toggle should even be shown in that state still needs a look.

The library loop is a while(true) that breaks only once an enabled library holds the word. Otherwise it looks up the first MyResLibrary of itemType by Sort and creates one if it is missing. Then it inserts an empty item and queries again. If that library exists but IsEnable isn't true, re-querying for enabled libraries can never find it, so the loop repeats forever. I'll break out as soon as the found library is not enabled, leaving collectLibary with no tabs. I won't re-enable the library or create a second one, because that would override the user's choice. IsEnable is compared with != true, so a null value counts as disabled. Tests should cover a disabled library of itemType (the view returns and no item is inserted) and a save with the toggle on and no userWord.